While a stun freezes the hero's animator at speed 0, clip events keep firing on wall-clock time, and the state machine keeps taking transitions. After the stun, the hero can be stuck in the wrong state and cannot go back to idle or attack. Events and transitions should follow the animator's own clock, so a freeze truly pauses them.

Right now ClipEvents stores startedAt when animator.playCount changes. It fires a clip once Now - startedAt reaches c.at, where Now is either Time.time or Time.unscaledTime. That wall-clock measure ignores animator.speed. During a stun the clip stands still but its events still fire: an attack clip, for example, can send its end message mid-freeze. StateMachine has the same flaw in its curve time and also evaluates its rules during the freeze. Together these probably leave playerState and the animator's state out of step.

I'll keep a running clip time. Each frame it advances by the frame delta scaled by animator.speed, and it resets to 0 on a new play. That is more robust than pausing and shifting startedAt, because it also covers speeds other than 0 and 1. At speed 0 I skip firing altogether, and StateMachine needs the same treatment. Both the accumulation and the reset have to happen before the firing check. A test should stun the hero, press attack during the freeze, and then check that the hero ends up idle and that a later attack plays attack1 and returns to idle.